When files are checked out into an existing Perforce changelist, the errors and info messages shown afterwards are often not those of the edit. Reporting reads whatever command last ran on the checkout's own connection, and that is usually the changelist query, because the edit runs elsewhere. Real failures from the edit, such as files that could not be opened, can go unreported, and unrelated messages can appear in their place. Checkout should report the edit's own results, and should fall back to the query's results only when no edit ran.

Right now CheckoutFiles builds its Errors list and Info from perforce.Connection.LastResults on its own connection. The existing comment already admits the flaw: EditFiles and CreateChangelist open their own connections, so LastResults on this connection is probably the change query's result, not the edit's. The edit's ErrorList and InfoOutput are never looked at.

The smallest fix I can see is to take the result where it is produced. In EditFiles, straight after perforce.Client.EditFiles, I read that connection's LastResults into a new private field, _editResults. I capture it before ReopenFiles and the second edit call. Otherwise the reopen's output, or the follow-up edit for files that were not yet open, would replace it, and the first edit is the one whose outcome matters. CheckoutFiles sets the field to null just before its try block. The reporting code then uses _editResults when it is set and falls back to perforce.Connection.LastResults when it is not. I prefer this to changing EditFiles' return type, since that would touch every caller. The cost is shared mutable state, so overlapping checkouts on the same instance could mix up results.

Edge cases: when no edit ran, for example on an early path or when a new changelist is created and files are edited some other way, the field stays null and the old behaviour holds. The code assumes results.InfoOutput is non-null, just as before. A test should run a checkout into an existing changelist where the edit fails on one file, and assert that the edit's error is reported and not the query's output. A second test should confirm the fallback when no edit happens.